The total allocated estimated tax printed on the corporate California PDF covers only beneficiaries listed in the overflow statement. When there are more than ten, it leaves out the ten shown on the page. With ten or fewer it prints zero. The printed total should be the sum of every beneficiary's allocated amount, so the form agrees with the individual lines.

Today the page loop prints each beneficiary row, decrements intYPlotting and intYPlot2 by 24, and increments dblTotAlloct. It never adds the amount to dblTotAllocn. Only the statement branch does that, and it runs only when dtResData.Rows.Count is greater than 10. It adds each overflow row's amount, rounded through JALVOTIXRound, to dblTotAllocn. So the total printed at 190 covers only the rows the page skipped, and the existing comments say this outright. The smallest fix is to accumulate dblTotAllocn in the page loop too, using the same JALVOTIXRound on dblAlloct so both parts round the same way. The statement loop keeps its accumulation. That avoids a second pass over dtResData, which could drift from what the loops actually print. I'll update both comments: ten or fewer rows now give a real total, and the statement rows add on top of the page rows.

I should check that dblAlloct is assigned before the new line in each page iteration, so I'm not summing a stale value. I also need to check that the page loop and statement loop don't overlap on any row index, or rows would be counted twice. Tests should cover zero rows giving 0, exactly ten rows, eleven rows where the total includes row 11, and amounts that round so the total is a sum of rounded values.